Three combo box handlers, for the device selector, the AP selector and the new-function selector, are named as TextChanged handlers, but they are wired to SelectedIndexChanged. A reader who trusts the names expects them to fire on text edits, which is misleading, especially since the selectors are drop-down lists. The names, and the comments that refer to them, should match the event that actually triggers them. This keeps the code honest and makes later edits less error-prone. Behaviour must not change.

Right now the designer file hooks cbxDevice, cbxAP and cbboxNewFunction to SelectedIndexChanged, yet the methods are called cbxDevice_TextChanged, cbxAP_TextChanged and cbboxNewFunction_TextChanged. The summary comment on the selectors also says "TextChanged handlers." Several comments in the form code name cbxDevice_TextChanged as well: the one about setting SelectedItem raising the handler, and the one in btnCancel_Click about where device changes. So the code describes one event while the wiring uses another. The fix is to rename, not to rewire. Moving the subscriptions to TextChanged would change when the handlers run. cbxDevice_TextChanged calls SelectedItem.ToString() and assumes SelectedItem is not null, so that change would be risky. The names should follow the wiring.

The rename has to happen everywhere at once. That means the three method declarations, the three EventHandler subscriptions in the designer, the summary comment, and the comments in the form that mention cbxDevice_TextChanged. If any subscription still pointed at an old name, the build would fail. That is a useful check in itself. I should still search the project for any other use of the old names, such as direct calls or reflection, which the compiler might not catch.

The handler bodies stay exactly as they are. No test can tell the two names apart, so the real check is a clean build. After that, a manual run should confirm that choosing a device, an AP or a new function still runs the same logic. Cancel should also still compare BeforeDevice with device.